Many files under App.Billing import namespaces they never use. This one still brings in DevExpress.Utils.Frames, DevExpress.Utils.Internal, DevExpress.Utils.Text, the grid base handler and layout events namespaces, and MIVITIX.LIS.Reports.Core.Forms. These stale imports clutter the file, hide which dependencies are real, and make refactoring and IDE warnings noisier. Each file should import only what it actually uses, with no change in behavior.

This file's header imports several namespaces that nothing in the file seems to rely on: DevExpress.Utils.Frames, DevExpress.Utils.Internal, DevExpress.Utils.Text, DevExpress.XtraGrid.Views.Base.Handler, DevExpress.XtraGrid.Views.Layout.Events and MIVITIX.LIS.Reports.Core.Forms. They were probably left behind as the code changed. The same cleanup is going on across the other billing files, so I'm treating this as part of that sweep. Related imports that are still used stay, such as DevExpress.Utils.Drawing, DevExpress.Utils.Win, the Grid.ViewInfo and Views.Base namespaces, and the ReportConfig namespace.

The main risk is hidden usage. An extension method, a type referenced only in designer code, or a name that resolves through an import but is never written out in full would all break the build if their namespace goes away. Ambiguity only goes one way: removing an import can only reduce ambiguous names, not add them. So the check is that the project still compiles with no new errors, that the analyzer's unused-using warnings for this file go away, and that runtime behavior stays the same. I'd rely on IDE analysis rather than deleting by eye.